The game-ended handler in the training sequence names its event-handler parameters "a" and "b". Anyone reading it has to work out that "a" is the game that just finished, and that game is cast and used in several places. Other handlers and constructors in the codebase have the same problem with single-letter parameter names. The handler should use the usual .NET sender/e naming so its intent is obvious, and its XML doc comments should match. Behavior must stay exactly the same.

OnEventGameEnded is wired to each RM_Game's EventGameEnded. Inside it, the parameter "a" is cast to RM_Game several times. One cast unsubscribes the handler. One reads Order to decide whether training ends, which happens when Order >= _games.Count - 1 or the countdown's child watch has stopped. One checks whether the game at Order + 1 is a color learning game. The last ones subscribe the handler to that next game and call Run on it. The parameter "b" is never read. The param tags in the doc comment echo "a" and "b", so they tell the reader nothing.

The fix is a pure rename to sender and e, the names the EventHandler convention and most IDE-generated handlers use. Every use of "a" becomes "sender", and the param tags change with it. I'm deliberately not restructuring the method, for example by casting sender once into a local. The call sites would look cleaner, but that goes beyond a rename, and I'd rather keep this change obviously behavior-neutral. Because C# delegates bind by signature, not by parameter names, the subscription lines need no changes. The same cleanup goes to a WPF OnSelected handler and to two view-model constructors whose "p" and "e" arguments become descriptive names, with their doc text updated to match.

No logic moves, so there are no new edge cases. The bounds check and the Order + 1 indexing stay exactly as they are. A test only needs to confirm that game chaining still works the same: after each game ends, the next one runs, and training finishes after the last game.